Several HTTP service methods in the shared Blazor client read a JSON response into a local variable and then return that variable right away. The extra variables add noise, and some have confusing names. The wanted outcome is that each such method returns the deserialized result directly, with behavior unchanged, so the code is shorter and easier to read.

In the inventory route service, two methods each read the body with ReadFromJsonAsync, one into CustomRouteViewModel and one into CustomRouteStopViewModel, and both store it in a local named customRouteViewModel before returning it. For the stop method that name is misleading. The same temporary-then-return pattern appears in the bank, payment template and auth provider code, with locals like Bank and UserScreenPerms that are cased like types. Returning the awaited call directly removes the noise without changing semantics. I keep the await rather than returning the task, because the inventory and auth provider methods sit inside try/catch blocks. Without the await, deserialization failures would escape the catch.

Nothing else changes. The status checks, the throw with the status code and content, the catch handling, and the comment that a JSON body of null deserializes to null all stay as they are. Null bodies still come back as null. Existing tests should still pass. If any test changes, it should confirm that a null body still returns null and that a malformed body still goes through the existing catch path.